The transition properties dialog in the movie editor (used to edit fade-in and fade-out transitions on a clip) no longer builds against the current editing, document and operator APIs. Enum members, event names, the change-info collection and the edit-action entry point it uses have been renamed or reshaped, and the test doubles have already moved to the new interfaces. The dialog should compile again and behave as before: open the right fade effect's editor, toggle and report whether a transition is reversed, show its duration, resize it with a left trim on the fade edge, and refresh when the document changes.

Today the dialog picks the fade-in or fade-out effect of a clip by comparing `_transitionType` against `TransitionType.kFadeInType` and `kFadeOutType`, and it rejects key transitions with `kKeyType`. It builds the reverse key as an integer `TypedParameterValue` of `ParameterType.Integer` at position 0.0, with `InterpolationTypes.None`, `TimeInterpolation.LinearRate` and an action type of `kOperSetNewKeys`. It listens to `_document.Changed`, walks `changedArgs.ChangedObjectIds`, and resizes a fade through `DoEditActionHandleErrors(EditActions.eProcess, EditActionType.eTrimLeft, …)`. None of these names match the API the rest of the project now targets, so the file fails to build.

The cause is a rename across the framework: transition types are now `FadeIn`, `FadeOut` and `Key`; parameter, interpolation and action enums use `eParmType_Int32`, `eInterp_None`, `Linear` and `Set`; the document event is `DocumentChanged` and its argument exposes `ChangedInfos`. The test doubles for the player and the clip already implement the widened interfaces (undo count, winding, custom editor type, markers, metadata), which confirms that the interfaces moved under this code rather than the other way round.

I want a mechanical migration that keeps each decision point intact, not a redesign. The ternaries that choose between `GetFadeInId` and `GetFadeOutId` should stay ternaries with the new enum member, so every case other than fade-in still maps to fade-out, exactly as now. The `CanRevertTransition` check must compare the parameter's value type against the new integer type, or the reverse option silently disappears; the cast to `TypedParameterValue<int>` in `RevertTransition` depends on that match. The `Document` setter has to unsubscribe and subscribe on the same renamed event so swapping documents never leaks a handler or double-fires.

The edit-action call is the one spot that is more than a rename. The trim goes through `DoEditAction` with the fade-adjust action and `EditActionType.DoIt`, still passing `EditActionParameterClipAdjust(trimDelta, edgeFade, _trackIndex, false)`. The old entry point had error handling in its name; I still need to look at whether the new one reports failures itself or whether the caller now has to, so a rejected trim does not go unnoticed. The comment saying both transition types send a left trim pivoting on the fade edge remains true, since only the value and sign of `trimDelta` differ.

Edge cases to keep: `UpdateDuration` and `UpdateSource` use an `if`/`else if` on fade-in and fade-out, so a key transition falls through both and leaves state alone; the static entry point returns early for `Key` before touching the track; and a null transition from `GetFadeIn`/`GetFadeOut` still aborts. The duration arithmetic stays as is: RecIn 100 with RecFadeIn 130 yields 30, and a new duration of 50 yields a trimDelta of 20. Other consumers of the renamed enums and events in the project probably need the same treatment, and I should search for remaining uses of the old names.

Tests should pin down that a fade-in dialog edits the fade-in effect ID and a fade-out one the fade-out ID, that the reverse command writes a single integer key at 0.0 holding 1 when reversed and 0 otherwise, that key transitions are refused, that the trim delta for the example above is 20 and is sent with the fade edge as pivot, and that replacing the document detaches the old `DocumentChanged` handler.